The NP proxy client breaks on real replies. It takes one read of at most 4096 bytes, so a reply that is longer, or that arrives in two parts, is cut short. Parsing then fails, or garbage is logged. The client has to read each proxy reply whole before it parses it.

Some handlers are also wrong. Profile drops its arguments. The Ranking availability check goes to the wrong place. The Matching find-session wrapper carries a stray "2" in its name. Callers need all of these to behave like the toolkit calls they mirror.

Both request paths in NPWrapper handle the reply the same way. They set ReceiveBufferSize to 4096 and allocate that buffer. They make a single requestStream.Read, decode the whole buffer as ASCII, and cut at the first '\0'. That works only when the proxy's full reply lands in one read and is shorter than the buffer. A reply of exactly 4096 bytes or more has no NUL, so IndexOf returns -1 and Substring throws. A reply the proxy writes in two pieces gives only the first piece to JsonMapper.ToObject<Response>, which then fails. The return value of Read is never used, and that is why the NUL trick was needed at all.

The proxy protocol has no length prefix and no terminator, so I cannot read up to a mark. What I can do is keep reading and appending until the text parses as JSON, or until Read returns 0 because the link is closed. I'll put this in one helper that both call sites share. Each chunk is decoded only up to the count Read returned, and the buffer is reused. The completeness check just tries JsonMapper.ToObject and catches JsonException. Replies are JSON objects, so an unfinished prefix never parses, and stopping at the first clean parse is sound. Reparsing after every chunk repeats work. Replies are small and reads are few, so I'd rather pay that than invent framing on the proxy side. If the proxy closes mid-reply, the loop ends and the partial text goes to the existing parse. That parse then throws, which is still better than silent truncation.

Separately, Profile calls CallMethod(null), so whatever the caller passes never reaches the proxy. It should forward vals. Ranking.CheckNpAvailability sends a call of its own and unboxes the value as int before casting to ErrorCode. The toolkit's availability check is a request, not a ranking call, so it should simply delegate to Requests.CheckNpAvailability with the same vals. That also removes the unboxing, which was probably fragile.

The Matching wrapper is named FindSession2 but wraps Sony.NP.Matching.FindSession. I'll rename it to FindSession so callers use the toolkit's name. Any callers of the old name still need checking and updating.

A test should stand in for the proxy on a local listener. It should send one reply in two writes with a pause between them, and check that the call still gets the whole reply. It should send a reply well over 4096 bytes and check that it comes back intact. It should also record the request lines, to confirm that arguments now travel with the call. In the full proxy run, FindSession and the Ranking availability check should both come back as ServiceUnavailable, the same as SignIn.